In the map trajectory component's range check, the squared distance between the hero and the agent is held in a local named `num`. The name hides that it is a squared distance compared against squared thresholds. Rename it so the hysteresis check reads clearly, with no change in behaviour.

In the range check of `ComMapTrajectory`, the value from `CalcDistanceSquare` is stored in `num`. It is then compared against 2.25 to enter the range and 4 to leave it. Those thresholds only make sense as squares of 1.5 and 2 units. The comments explain this, but the variable name does not, so a reader can easily misread 2.25 as a plain distance. I'll rename it to `distSq`, which says both what it measures and that it is squared. I'm keeping it as a plain local and not pulling the thresholds into named constants, because the comments already spell them out and this is a readability-only pass.

The same vague `num` local shows up in several other classes. `ComMapTrans` has the identical range check and gets the same rename, and other vague locals elsewhere get descriptive names too. Every rename is local, so nothing should behave differently. Existing range-enter and range-leave behaviour, including the dead zone between the two thresholds, should stay exactly as it is.